The repair wizard has no automated tests. Any test that reaches a file or folder dialog hangs, because the test harness answers only message boxes. Choosing source files, a source folder or a destination can't be scripted. We need tests that drive the wizard end to end: pick .dbx files or a folder, pick a destination, run the repair and wait for it to finish. These tests guard the recovery output, folder mode, the missing-destination prompt and the stop button. The harness should never block on a dialog.

Right now the harness's background loop scans Application.OpenForms. It skips every form whose type name isn't "MessageBoxForm", plus any form already answered or without a handle. For the rest, it records the msgbox_text field into Boxes and sets DialogResult to Answer. A file or folder dialog appears as a form named "DialogForm", so the loop never touches it and the test waits forever. The wizard's select-file, select-folder and browse-destination buttons all open such dialogs, which is why none of those paths can be tested today.

I don't want to fake the dialog's chosen path through its own controls, which would be brittle. I'd rather cancel any DialogForm and have the test set the fields the dialog would have filled. A cancelled dialog has no text worth recording, so it stays out of Boxes, but it still goes into the answered set so it isn't hit twice. I need to keep the condition's precedence right: the "not a dialog and not a message box" pair has to combine before the answered and handle checks.

On top of that I'll add three helpers. SelectFiles clicks the main select-file button, appends paths to the SourceFileName ArrayList and clicks Next. SelectFolder sets btn_select_folder's DialogResult to OK (probably what the handler checks after its dialog), sets SourceFolderPath and FolderName, then runs the folder scan synchronously through ThreadStopGetDBXFiles. Repair sets DestinationPath and DestinationPathDuplicate and clears Boxes so earlier prompts don't confuse the wait. It then clicks repair, waits for the "Recovered Successfully" box, and waits until MessageTrackThread is no longer alive. Without that last wait, assertions could read files still being written.

Driving the repair this way exposes problems in the wizard itself. The repair thread sets progressBarcontrol.Value directly, and it should go through Invoke on the UI thread. The folder scan's "*.DBX" pattern probably misses lower-case files on a case-sensitive file system. Tests should pin down that each message's .eml content is complete, including one spanning two blocks. They should also cover folder mode writing under the folder name, with a second run reporting "Destination folder already exist". Finally, they should check that repair without a destination asks for one, and that stop ends the thread and brings back the repair button.